Some local variables in the HUD code have names that mislead the reader. In the binocular toggle check, the previous visibility is held in a bare one-letter variable. In UpdateBinoculars, the half-transparent colour for features that are off is called something about a "next update". Rename them so each name says what the value is, with no change in behaviour.

In the HUD update, the previous value of mBinocularVisible is saved into a local named `m`. mBinocularVisible is then recomputed from whether Actor.Cutter.CurrentPluginPrimaryAction is UseBinocular, and ShowBinoculars is called only when the two differ. The comment explains that the call happens only on a change because it swaps shaders and cameras, but `m` says nothing about that. I'll call it oldBinocularVisible so the comparison reads as old versus new.

In UpdateBinoculars, `nextUpdateColor` is a copy of VisibleCount.color with alpha set to 0.5. XRayText and LockText get it when x-ray is off or lockedId is -1. It has nothing to do with a next update, so the name actively misleads, and inactiveColor fits the comment right above it. Both are plain local renames. The types, the assignments and every use stay the same, so behaviour can't change as long as I catch every reference. Each local is used only within its own method, so nothing outside these methods needs editing. Related local renames in other HUD and save code, such as the lerp intermediates in HUDFollowPlayer and the byte buffer in SaveGameManager, are the same kind of cleanup. No new test is needed. The existing behaviour to keep is that ShowBinoculars fires only on a transition and that inactive labels show at half alpha.